A row whose "z" columns hold DBNull makes the emptiness check throw. The catch then returns null instead of a sheet. Rows with missing values should count as empty for those columns, so report generation still produces a sheet rather than failing silently.

For every column whose ColumnName starts with "z", the emptiness check calls Convert.ToDouble on m_datarow's value and treats the row as non-empty only when the result is greater than 0. Convert.ToDouble throws on DBNull (an InvalidCastException), so a single null cell in such a column drops into the catch. That catch returns null instead of a sheet. A database NULL here plainly means "no value", which fits the rule that zero or negative values count as empty.

I add a Convert.IsDBNull test ahead of the conversion, using short-circuit &&, so DBNull is treated as empty and never converted. I considered catching the exception per column, but that would also hide values that really cannot be converted. The existing comment says those are meant to throw, so the narrow check is better, and I update the comment to match. A test should check three cases. A row whose "z" columns are all DBNull or non-positive is reported empty and still gets a sheet. A row with one positive "z" value is non-empty. A non-numeric string still ends with null.